The console driver for the LanlaZa host can switch spaces, set views and query viewports, but it cannot try out the Editor's prompt methods. It cannot ask for a point, corner, distance, angle, number, string, keyword, entity or nested entity. It also has no way to put entities into a drawing or lock a layer, so entity picking has nothing to pick and cannot meet a locked layer. I want the driver to offer commands that do each of these and print what the Editor returns. Then each prompt can be tried by hand against the real host.

The driver holds a dictionary from command names to lambdas that take the split input line. The existing commands are thin: "viewport" parses two numbers with a plain double.Parse and prints the viewport number, and others call a single Editor method. Nothing reaches GetPoint, GetCorner, GetDouble, GetDistance, GetAngle, GetInteger, GetString, GetKeywords, GetEntity or GetNestedEntity. Those prompts are now implemented against the host: the point options' DoIt goes through icedGetPoint or icedGetCorner, and the nested-entity options go through icedNEntSelP. I want a way to drive each of them by hand.

For the entity prompts to have something to select, the driver needs to create geometry. The host library exports hostAddEntity, which takes a type, a layer, two points and a container, and hostLockLayer. The test harness declares these with CharSet.Unicode, and I'll declare them the same way here. The "entity" command prints the returned handle so that a later command can name it as the container, which lets me build nested cases. The container argument is optional and defaults to 0. "locklayer" always passes 1, because unlocking isn't needed for a manual run.

Each prompt command builds options that show off one feature. The point, distance and angle commands use a base point when extra arguments follow. The integer command uses limits of 1 and 10, so an out-of-range value makes the prompt ask again. The string command allows spaces. The point prompt carries an "Undo" keyword, the double prompt has a default of 1, and the keywords command takes its keyword list from the rest of the line, which needs System.Linq for Skip. The results go straight to Console.WriteLine. Whether the result types print something useful still needs a look.

Number parsing gets a helper that uses the invariant culture. With a comma-decimal culture, typed coordinates would otherwise be read wrongly. A second helper builds a Point3d from three consecutive arguments and falls back to the origin when fewer than three follow. "viewport" keeps its culture-dependent parse, and I'm leaving that as it is.

The behaviour behind these commands is pinned down in the xunit PromptTests. Typed points and corners must come back as given. Distance must be measured from the base point and an angle read in degrees. An out-of-range integer must print the limits message and prompt again. Strings must stop at the first word unless spaces are allowed, and keywords must resolve to their global names. The harness also closes stdin for each document test, so queued input is the only input. The driver itself stays a manual tool.